Entering a lair through its entrance is not covered by any test for what the player sees during the load. Once the dungeon popup is accepted, the lair's loading screen should come up with that lair's theme art as the background and a title built from the translated "enter" text filled in with the lair's name. It should stay until the lair exists and the explore screen is back on top. I want this pinned down so a regression doesn't leave players with a blank or wrong screen. The existing leave-from-map test should also wait on the explore screen rather than on the game state.

The dungeon tests already walk the player to a `DungeonEntranceController`, wait for a `DungeonPopup`, and click its `AcceptButton`. After that, the map test waits until a `RandomDungeon` object exists and `GameController.gameStateManager.currentState == GameState.Explore`. Nothing checks what covers the screen between the click and the lair being ready. So the loading screen's art and title could break without any test failing.

I'll add an isolated test that follows the same entrance steps and first holds on to the entrance's `DungeonEntrance`. After the accept click it waits up to 30 frames for `UIController.instance.GetTopScreenType()` to report `LoadingScreen`. Then it finds `_LoadingScreen` and checks two children. The texture name under "Zone Loading Group/Background" should equal `Dungeon.GetLoadingTexture(entrance.theme)`. The `UILabel` under "Zone Loading Group/Title" should equal `StringDB.Translate(StringKeys.UI.LoadingScreen_Enter).Populate(entrance.GetDungeonName())`. That needs imports for `Seltalio.data.strings` and the `Populate` extension in `Seltalio.Common.Extensions`. Finally, the test waits up to 600 frames for the lair to stand with `ExploreScreen` on top. That ending confirms the loading screen actually goes away and is not left stuck.

I'm building the expected values from the same lookups the game uses, not hard-coding a texture name or English text. That keeps the test working when strings are localised and when a lair's theme changes. The 30-frame window for the loading screen is deliberately short, because it should appear almost right away after the accept. If the lair loaded fast enough to skip the screen entirely, that is exactly the behaviour I want this test to catch.

For the existing `LeaveFromTheMap` test, I'll change its wait to use the top screen type instead of the game state. The game state may probably switch to Explore while the loading screen is still covering everything. If so, the test could click `MapButton` before the explore UI is really there. Waiting for `ExploreScreen` to be the top screen ties both tests to what the player actually sees.